When a list-of-values proxy call fails before the WCF service client exists, the method crashes with a NullReferenceException instead of reporting the failure. The original error is lost. Nothing is logged, the status never becomes "FAILED" and no output result is written. Callers expect every failure to end the same way: a null result, a failed status and error details. Every catch handler in the list-of-values proxies should behave like this whether or not the client was created. Behaviour when a live client faults should stay the same.

Every catch clause in these proxy methods starts with objListOfValuesServiceClient.Abort(). Then it calls WriteLog, sets stringStatus to "FAILED" and calls GetOutputResult to fill stringOutputResult. The clauses return null where a result is expected. The comments explain why Abort is used: a faulted WCF channel throws from Close, and Abort does not. They also say Abort leaves the client Closed, so the finally block skips its own Close. That reasoning assumes a client object exists by the time any exception reaches the handler.

That assumption does not always hold. The client is probably assigned inside the try block. If construction fails, for example because of bad endpoint configuration, or if anything throws before the assignment, the variable is still null when control reaches the catch. The first statement in the handler then throws a NullReferenceException. That new exception escapes the catch. WriteLog never runs, the status is never set and the output result is never filled. The caller sees an unrelated null-reference crash instead of the real cause.

The fix is to call Abort only when the client is not null and leave everything else in each handler as it is. I considered moving construction outside the try. That would let construction errors bypass the logging and status path altogether, which is the opposite of what callers rely on. A shared helper that wraps the abort would cut the repetition. But these files are written with the full sequence spelled out in every handler, and the comments ask that paired clauses stay in step by hand. A one-line guard fits that style, and it is easy to see that all clauses match. I use an explicit if rather than the null-conditional operator so that it does not matter which language version the project targets.

The comments insist that the InvalidOperationException clause and the general Exception clause handle failures identically. So the guard has to go into both clauses of every method, not only the one that happened to fail. The same pattern appears in several sibling proxy files. Some use the "FAILED " status with a trailing space, some name the exception SOAPFaultException or ex, and some put the handler on one line. They all need the same guard, so I go through each one and leave its status text and variable names as they are. The finally blocks probably inspect the client's state before closing it, and those need a look as well. If a finally block touches the client without a null check, it would throw in the same situation, and it needs the same guard.

The guard leaves a non-null client, faulted or not, on exactly the old path. Abort is still called and then the handler continues. Only a null client changes behaviour: Abort is skipped and logging and reporting go ahead. No new exception type can come out of these handlers. The status strings stay exactly as they are in each file, including the variant with the trailing space.

A test should make client construction fail, for example through invalid configuration, and then call a proxy method. It should assert that no NullReferenceException escapes, that the return value is null, and that the status is the failure literal used in that file. It should also check that stringOutputResult is filled and a log entry is written. A second test should fault a real client and confirm it still ends Closed through Abort with the same outputs as before. Each exception clause should be covered at least once.